The gift-rule trial test expects the goods payload sent to `setting.strategy.GiftRule.trialAllGiftRule` to carry `share_amount` as the bare integer `50`. This no longer matches the decimal form that the monetary field is serialized in. The expectation should reflect the real wire format, with the amount written as `50.0`. That way the test pins down the contract the backend receives, and it passes for the right reason.

In StrategyGiftTests the trial scenario asserts a recorded CALL line for `trialAllGiftRule`. That line is a JSON-encoded trade header followed by a JSON array of goods rows, and it checks `share_amount` as `50`. The same test already expects the unit price rendered as "12.5" (50 / 4), so the amount is clearly a decimal value. The mismatch is probably in how the decimal amount is serialized into the goods JSON: it is a decimal-typed field, so it comes out with a trailing `.0`. I'm treating the test expectation as the stale part. I'm not changing serialization to strip the fraction, because the backend call is the contract, and rewriting decimal output just to satisfy an old string would be the wrong direction.

Only the goods-array expectation needs to change. The header JSON, the trailing `2` argument, the `share_price` expectation and the following OPEN/CALL sequence all stay as they are. The updated assertion should pin down `"share_amount":50.0` exactly. A fractional amount elsewhere would still print naturally, but it is worth a look whether other tests assert integral amounts in the same payload.